When the LED configuration is sent to the device, the middle and edge pulse currents are always taken from the fixed second recipe, not from the head parameters the configuration is being built for. The device can end up with currents that do not match the selected recipe. Both currents should come from the same recipe as the rest of the configuration.

The method builds a list of double settings. PulseWidthMicroSeconds comes from this.LedPulseWidth, but PulseCurrentMiddle and PulseCurrentEdges are read straight from this.recipe2.HeadParameters. A local named recipeHeadParameters is already in scope. It is probably the head-parameter set this method is meant to apply, and other values in the method probably draw on it as well. So whenever recipe2 is not the recipe being applied, the two currents are silently taken from another recipe while the other settings follow the intended one. That explains why the currents fail to match the selected recipe.

The smallest correct fix is to read both currents from recipeHeadParameters. I would not pass recipe2 around or add a parameter for this, because the right object is already available. I still need to check whether recipeHeadParameters can be null where recipe2 was not. The gain comparison and write-back logic that follows stays unchanged. A test should apply a recipe whose currents differ from recipe2's and check that the emitted PulseCurrentMiddle and PulseCurrentEdges values match the applied recipe.